The test suite's record of the status log is tied to the first main window. Once a test closes and restarts the program, later status lines are probably lost, so tests that look for lines after a restart read stale history. Every status line should be captured across window restarts.

Today the setup fixture calls Ui.Watch on Main.TxtBoxStatusLog once, before the first Show, and tests read history through Ui.StatusLines. Run.Main returns whatever default Mainform instance My.Application currently holds. When MemoTests or CloseTests close the window and show it again, that is a fresh form with a fresh text box. The watch is probably still on the disposed one, so new lines never reach StatusLines. The box itself keeps only its last 100 lines, so reading it directly is no fix either.

I am moving the log into a LogWatch held by Run. Run.Main re-attaches it whenever the default instance changes, so every caller picks up the new box without extra calls. This rescan test then counts and skips on Run.Log.Lines. Advanced.Press, WriteCalFileTests, WatchdogTests and Ui.Scan move over the same way. A test should check that a scan after a restart still finds "Ready for CPTest" in the newly added lines.